The log window's four grid selection buttons call handlers named myButton1_Click through myButton4_Click. The names say nothing about what each one does. A doc comment has to explain that one sets the checkbox column for highlighted rows and another does it for all rows. Anyone reading or wiring these handlers has to look inside each body to tell "select highlighted", "unselect highlighted", "select all" and "invert" apart. The handlers should have names that state their behavior, as part of a wider cleanup of designer-default names across the project. Button behavior must not change.

In this log form, four click handlers act on the checkbox column of dataGridView1. myButton1_Click and myButton2_Click loop over SelectedRows, and the Chinese comments mark them as select and unselect. myButton3_Click and myButton4_Click loop over all Rows, commented as select-all and invert. The summary comment above the first one already has to explain the difference between highlighted rows and all rows, because the method names give no hint. The cause is plain: these are default designer names that were never renamed.

I'm renaming the handlers to SelectHighlightedRows_Click, UnselectHighlightedRows_Click, SelectAllRows_Click and InvertSelection_Click. Each name matches what its body does. I considered renaming the controls too, to something like btnSelectAll, and that is what other forms in this cleanup do: lbl_cancel, btnClose and btnSerial. Here, though, every button pulls its layout and text from resources via resources.ApplyResources(this.myButtonN, "myButtonN"), and its Name property is set to the same string. Renaming the fields would mean renaming the matching .resx keys, and any localized resource files would probably need checking too, or the buttons would lose their layout and caption. So I'm leaving the control fields alone and renaming only the methods, which carry no resource coupling.

The wiring has to change together with the methods. In InitializeComponent each myButtonN.Click subscription names its handler, and those four EventHandler references must point to the new names or the build breaks. The mapping stays one-to-one: myButton1 to SelectHighlightedRows_Click, myButton2 to UnselectHighlightedRows_Click, myButton3 to SelectAllRows_Click, myButton4 to InvertSelection_Click. Getting one pair crossed would still compile but would swap behaviors, so I need to check each pairing by hand. I should also search the project for any other reference to the old method names, such as handler sharing or reflection-based calls. That probably turns up nothing, but it still needs a look. The doc comment mentions myButton3 by control name, and since the control keeps that name the comment stays correct.

Nothing changes at runtime: the bodies, the checkbox column index they set, and the row collections they iterate all stay as they are. The only edge case is the designer itself. Opening the form in the designer should still show the events bound to the renamed methods rather than dropping them.

A test should pin down behavior per button. It clicks myButton1 with a few rows highlighted and checks that only those rows' checkboxes become set. It clicks myButton2 and checks they clear. It clicks myButton3 and checks every row is set. It clicks myButton4 on a mixed state and checks every checkbox flips. That catches any handler mapped to the wrong button.